The day-open level is unreliable when a time-zone offset is set. With a positive or negative offset, the open can be taken from a later bar of the session instead of the first bar at the configured hour. Separately, the new-day reset never fires across New Year, so the old band keeps extending into January. Day levels should anchor to the right bar and reset every day, including at year rollover.

Today the open check with `_TimeZone > 0` needs the candle hour to be at least `_TimeZone` and the previous bar's hour to be below the candle's own hour. With hourly or finer bars that second test is true at the first bar of every new hour after the target hour, so the condition matches hour after hour. The open can then be set from a later bar, not the first one at the hour. The negative branch, which wraps to `24 + _TimeZone` (for example 21 for -3), has the same flaw. What I actually want is a crossing: the previous bar is before the target hour and the current bar is at or after it. So I compare `currentCandle.Time.Hour` against the target hour itself. The sibling indicator uses the same pattern with `candle1`, so it gets the identical fix.

The new-day reset compares `DayOfYear`. On 1 January that is 1, which is never greater than 365, so `_first` is not armed. Comparing `.Date` values fixes this and still works within a year. Tests should pin down which bar supplies the open for a positive offset (now 2) and a negative offset (-3), and a bar on 2027-01-01 should reset the levels after a late-2026 session.